When the AVC accuracy report page renders for a session with no ProjectTypeID stored, the page's script breaks. The project type is written straight into the JavaScript, so a missing value leaves gaps such as an empty left side in a comparison or a parameter object with no Value. The browser then throws a syntax error and the page's script does not run. The page should still render valid script when the project type is missing, treating it as "no project type", so the page loads instead of failing outright.

The view emits the session's ProjectTypeID as a bare literal into inline script in seven places. Some sit inside conditions: a comparison with 1 that hides the source and destination plaza blocks, a PRole "si" test, and several if statements in GetAvcAccuracyData and GenerateExcel that decide which report or parameters are used. One supplies the Value of the ProjectTypeID entry pushed in GetParam. Each call is Write(Context.Session.GetInt32("ProjectTypeID")). GetInt32 returns a nullable int, and when the key is absent the Write emits nothing.

That empty output is the cause. Instead of "if (2 == 1)" the browser sees "if ( == 1)", and the GetParam entry becomes "Value: , DbType". Either is a syntax error, and because these all live in one script block, one missing session value likely takes down the whole page's script, not just the branch in question. This happens whenever the session lacks the key, for example after a session reset or for a user whose login never set it.

I want each spot to emit a JavaScript null literal when there is no value, and the number as before when there is. Writing the boxed value coalesced with the string "null" does that. The cast to object is needed because a nullable int and a string have no common type for the coalescing operator. A boxed nullable int with a value boxes to a plain int, so the output stays the same digits. An obvious alternative is to coalesce to 0, but that turns "missing" into a plausible-looking project type and sends 0 to the report back end as if it were real. Moving the value into a view-model property or serializing it as JSON would be cleaner, but it touches far more code than a rendering fix needs. Emitting null keeps the script valid and honest about the missing value.

With null in place, "null == 1" and "null == 2" are false, and "PRole == 'si' && null" is falsy, so the project-type-specific branches are skipped rather than throwing. The GetParam entry becomes Value: null, and the report endpoint then receives a null ProjectTypeID. How the server side and the report queries handle a null int32 parameter still needs a look. It may reject the request or return nothing, but that is a clearer failure than a dead page. When the session value is present the rendered text should be the same as today. The HTML encoder should leave both digits and "null" untouched, though that is worth confirming in the rendered output.

The same pattern appears across many other report, validation, admin and FasTag views that write ProjectTypeID into script, so the same change has to go into each of them. Comments in those files that say a missing value leaves an empty Value and breaks the script should be updated to say that null is written instead. I should also search the project for any remaining direct Write of this session value that the sweep missed, and probably check whether other session integers are written into script the same way.

A test should render this view twice, once with ProjectTypeID set and once without. With a value such as 2, the output should contain "2 == 1" style comparisons and "Value: 2" exactly as before. Without the key, every one of the seven places should contain null, no "( ==" or "Value: ," fragments should appear, and the script block should parse.